Log messages in DealerService, and in the block, booking and premium-rule services, spell out the "Method Executed" marker as an inline string literal each time. We want them all to take the marker from one shared definition, so the wording stays consistent and can be changed in one place.

Right now CreateDealerAsync and DeleteDealerAsync build their log lines by interpolating nameof of the method next to a literal "Method Executed" placed inside the interpolation braces. That is an odd pattern, and the same literal is repeated in CreateBlockAsync, CreateBookingAsync and CreatePremiumRuleAsync. If the wording drifts in one service, searching or filtering logs by that marker gets unreliable. I plan to use a METHOD_EXECUTED constant on ApplicationConstants in PribeVik.Domain.Constants, which probably already exists or is being added. I would rather not introduce a private const per service, because that leaves four separate copies.

In this file that means adding the PribeVik.Domain.Constants using and replacing the literal in both log calls. The rest of each message, such as the dealer ID suffix, stays exactly as it is. The other services get the same edit. Log output should only stay identical if the constant's value is exactly "Method Executed", so I need to check that. No behaviour test is really needed; compiling, plus a quick check of that value, is enough.